When a save file cannot be parsed during load, the save manager is left with partially read chunks and both of its memory locks still held. Later saves and loads then stall or see half-loaded data. A failed parse should leave the manager empty and usable, and the error should still reach the caller.

Today the load path calls ReadDataFromStream(header, stream) with nothing guarding it. After that call it sets binaryMemoryState back to Ready, and probably sets memoryState and releases the locks the same way. If parsing throws, none of that cleanup runs. idToChunk and idToBinaryChunk may keep whatever was read before the failure, the states stay non-Ready, and both locks stay taken. The comment I'm adding notes that a failed upgrade already ends with no chunks, so a corrupt save should end the same way. I still need to check how the upgrade path does its cleanup.

I'll wrap only the read call in a catch that clears both dictionaries, puts each state back to Ready, releases the binary lock and then the memory lock, and rethrows. Rethrowing keeps the error visible to callers, where swallowing it would hide corrupt saves. A finally block won't work because it can't tell success from failure, and only failure should clear the chunks. A test should feed a truncated or garbage stream and check three things: the exception comes out, both dictionaries are empty, and a later save or load succeeds, which shows both locks were released.